In the sub-block splitting components, the 2D and 3D split methods store the split result in a throwaway local variable and then immediately return it. This is needless noise. The methods should return the split result directly, with no change in behaviour, so they read more cleanly.

Both methods first throw ArgumentNullException when image is null. The 2D one then calls image.Split2dBySubBlocks with IntersectingBounds, Scale and ScaleAccuracy. The 3D one calls image.Split3dBySubBlocks with ThirdProcessingDimension, IntersectingBounds falling back to image.Bounds, Scale and ScaleAccuracy. Each assigns the call's value to a local named result and returns it on the next line. The local adds nothing: it is not inspected, logged or transformed. So the only thing to do is fold the assignment into the return. The arguments, including the null-coalescing fallback to image.Bounds in the 3D case, stay exactly the same.

I keep the null guard as it is. Evaluation order is unchanged and nothing else has to move, since the return type and the calls stay the same. Existing tests of these components should keep passing unchanged. A test, if wanted, only needs to confirm that each method still returns what the split extension yields and still throws for a null image.